The MoneyFound achievement awards silver only from 2500 dollars, but its description promises silver at 2.000$. A player who collects 2000 dollars sees the text claim silver and does not get it. The silver threshold should match the text, and the achievement test should pin both the bronze level just below it and the silver level at it.

AchievementTracker.CheckAchievements grants MoneyFound silver through an else-if on MoneyFound >= 2500. The description text says 2.000$, so the code and the text disagree. I trust the text as the design intent and move the comparison to >= 2000. Changing the text to 2.500$ would also make them agree, but the player-facing promise is what should hold. The gold branch above it stays as it is, and so does the bronze handling below.

In the threshold test in PartsRuleTests I add MoneyFound to the existing boundary pattern. At 1999 the medal should be 1 (bronze), and at 2000 it should be 2 (silver). This checks the exact edge of the >= comparison, next to Jumps and Time. I will leave a short comment saying the value comes from the "2.000$" text. Other thresholds may have the same kind of mismatch and still need a look. A German Highspeed description says mph where the others say kmh, and that is worth fixing alongside.